The test harness always gives FormMain a copy of the shipped DMX512control.xml, so there is no way to check how the window starts when the settings file is missing. Tests need to start the form with no settings file at all. Also, when an action run under the dialog-capturing helper throws, the helper's timer keeps running and can disturb later tests.

The Harness constructor writes DMX512control.xml into the working folder whenever the file is not already there, using the given xml or, when that is null, the shipped file. Nothing lets a test ask for no file. I am keeping null as "use the shipped copy" and making an empty string mean "write nothing". Callers that pass real XML, or nothing, still get a settings file. A test for the missing-file path can then construct the harness with "" inside WithDialogs and check that the "File DMX512control.xml is missing." dialog is seen, that the slot names start empty, and that editing a name writes a new settings file.

In the dialog helper, the timer is disposed only after action() returns. New tests deliberately drive failure paths: a log file that can't be created, a locked file, a monitoring file that can't be created. If one of those actions throws, the timer would stay alive and keep acting on dialogs in later tests. Wrapping the action in try/finally disposes the timer on both paths. The seen array is still returned only on a normal return.